The static class behind "Import from Excel or CSV" and "Get the import template" is named People. That name is misleading: it fills a book from a list and writes the list's template, for items as well as customers. Naming it for what it does makes the items page's calls read sensibly.

Today the items page wires its import button to People.Import(this, B.Id, false) and its template button to People.Template(this, false). The customers page makes the same two calls with true. The class's own summary describes filling a business's book from an Excel or CSV list and writing the template, and the bool appears to pick customers or items. So "People" is wrong whenever the items page calls it. I am renaming the class to ListImport and leaving the signatures and the customers flag alone, so both pages keep their behaviour.

Splitting the class into separate customer and item importers would be more churn than this needs. Every caller has to switch to the new name, which means this page and the customers page, and I should search for any other references. I am doing similar naming cleanups alongside: Tile instead of M on the dashboard, net instead of lines in Tax, and unionTerritory instead of oft in DocWindow. None of this changes behaviour, so a build plus a quick check that both buttons still open the import and template flows should be enough.